The property getters on the browse tree item in the configurator are cluttered. Each one declares a temporary local, assigns the field to it inside the lock on Synchro, and returns it after the lock is released. This is repeated for FullName, the name, Properties and the DA/HDA item and group flags, so a one-line read becomes a noisy block. I want these getters to be short and easy to read. Their locking and their return values must not change.

Every getter here follows the same three steps. It declares a local such as `response`, copies a field like `_Name`, `_IsDaItem` or `_Properties` into it under `lock (Synchro)`, and returns the local after the lock block. FullName does the same with the result of `StorageBrowseTreeSpace.GetFullName(this)`. In C#, returning from inside a `lock` block is fine, because the compiler still releases the monitor in its finally. So the local adds lines and nothing else. The value is read under the lock either way, and the caller gets the same reference or bool. I'll return straight from inside the lock. I'm keeping the lock itself because removing it is a different decision, and I don't want it bundled into a tidy-up. The property class that goes with this one uses the same `_value` pattern in its getters, so I'll apply the same change there to keep the two consistent. That includes its item-id getter, which builds the id from `Parent.FullName` and the property name.

For testing, behaviour should be identical. Existing tests, or simple ones that check the getters still return what was set, are enough. It's probably also worth one check that a getter called after a read can still take `Synchro`, which shows the lock is released on the early return.